The configuration-phase test files record an "incomplete" outcome under an abbreviated result name. That does not match how the other outcomes are spelled, and result naming across the test files is already inconsistent. I want every place in these files that reports an incomplete result to use the fully spelled-out incomplete value of `TestResult`, so the code reads clearly and keeps compiling against the tidied result set. The conditions that lead to an incomplete verdict must not change, and neither must the descriptions that go with them.

This configuration-phase test marks results as `TestResult.INC` in several places. It does so when the capture does not contain complete messages, and when the CFG packet's `C_Data` element decodes to 0. In that second case it returns early, before the ACK and timing subtests are added. It also does so when the response to the CFG/ep data packet is something other than `DocType.ACK`, when there is no response at all, when no packets are logged after the CFG packet, and when no CFG packet is logged in the first place. In every case the subtest gets a description or a packet mapping and is added to `testobj`, or the description is set on the test case's own result object.

The trouble is the name, not the logic. `INC` is a cryptic abbreviation, and the result values are being standardised on readable, full names. Other test files are moving the same way: `Passed` becomes `PASS`, `NotPerformed` becomes `NOT_PERFORMED`, and `Not_Verified` becomes `NotVerified`. Once the enum offers `INCOMPLETE` in place of `INC`, every reference here has to follow. A sibling configuration-phase file has the same branches and needs the identical edit.

I could keep `INC` as an alias next to the new name and leave these call sites alone. That would leave two spellings for one outcome, which is exactly the inconsistency this work is meant to remove. So I am replacing each use directly. It is a one-token change per call site. Every condition, the early `return`, the ternary that picks `PASS` or the incomplete value for the ACK check, and every description string stay exactly as they are. I still need to confirm that the enum definition actually renames the member rather than adding a second one, and to search the whole project for any remaining `TestResult.INC` references so the build does not break somewhere I haven't touched.

One edge case deserves a closer look. If results are saved, exported or compared by their enum name rather than their numeric value, the text written into reports changes from "INC" to the new name. Any parser, stored baseline or report template that matches the old text would then stop recognising it. If the underlying numeric value also shifts, anything persisted from before could be read back differently. I will check how `UpdateTestResult` values are serialised before calling this purely cosmetic.

For testing, the build is the first check: it must compile with no leftover references to the old member. Beyond that, I want each branch pinned down. Feeding a capture whose CFG `C_Data` decodes to 0, a NAK-style response, a missing response, no packets after CFG, no CFG packet, and an incomplete capture should each still produce the incomplete verdict with the same description as before. A proper ACK should still yield `PASS`.